The panel that shows the selected certificate is named with a misspelling, `pnlSelectedCertficate`, in every certificate-selection form of CyraRel. Each of these forms shows and hides it while a certificate is loaded or picked. The misspelled name makes the panel hard to search for and easy to get wrong when someone new writes code against it. It should be spelled `pnlSelectedCertificate` everywhere it is used. The renaming must not change how the forms behave: the panel should appear and disappear exactly as it does now.

In this form the panel is toggled alongside `btnAction`, `btnCancel` and `lblStatus`. It is hidden while the service request is being loaded and shown once a certificate is ready. In `SelectCertificate` it is hidden up front, hidden again if no certificate comes back or if an error is caught, and shown when a valid certificate's `CertificateInfo` fills `lblName`. Every one of those references uses the misspelled `pnlSelectedCertficate`. The sibling forms in the `CyraRel` namespace follow the same pattern, and some of them reach it through `this.`.

The fix is a plain identifier rename, with no extra abstraction. I could wrap the four controls in a helper that sets their visibility, since the same block repeats many times. That would be a separate refactor, though, and it would make this change harder to review. I'll only change the name and leave every visibility assignment and call order as it is.

A field reference alone won't be enough. The panel is declared in each form's designer code, and probably also named in resource or designer files that aren't part of this file. Those declarations and their `Name` strings have to change too, or the build breaks or the designer loses track of the control. I still need to search the whole project for the old spelling, including .resx files and any reflection or string-based lookups, so that no reference is left behind. The compiler is the main check here. A quick manual pass over each form should confirm that the panel is still hidden when no certificate is selected or when selection fails, and shown with the name filled in after a successful pick.